Two small faults show up in the agent and contact models. First, an agent whose type is NULL in the database should report type -1 through both the Spanish model (Gestion.Agente.Tipo) and the English one (EvoAPI.Agent.Type), so callers can tell "no type" apart from a real type. Second, setting a contact's treated flag to false must always reach the database, even when the contact hasn't been read yet or the in-memory value already looks false.

The Tratado/Treated setter probably compares the new value with a cached field and writes only when they differ. On a contact that hasn't been read, that field still holds its default of false. Setting it to false then looks like no change, so bTreated stays 1 in tbContactosDoc. The same thing happens after one write: if something else sets the column back to 1, a second false is skipped because the cache already says false. A guard tied to "loaded" would fix only the first case. The setter should write whatever value it is given, whatever the field holds, and then update the cache. For agents, reading the type probably converts a NULL column directly and either throws or yields 0. It should map DBNull to -1 in both models.

The test should cover both routes for the contact, with the column forced back to 1 before each attempt. First, clear the flag through EvoAPI.Transaction.OriginatingContact.Treated on a freshly initialised contact 5000. Then, with the cache already holding false, clear it again through Gestion.Transaccion.ContactoInicial.Tratado. Each time, bTreated must read 0. For the agent, switching the init string to IdAgente=8 must give -1 from both models. The fixture still needs checking to confirm agent 8 exists with a NULL type, and that row needs adding if it doesn't.